The projects UI that the test scene builds does not match the app's real projects panel. Today the cloud, local-demo and cloud-demo lists, the search bar, the filters, the details and the open button all sit loose on the canvas. There is no panel with a list page and a details page, and no way back between them. There are no category tabs for the lists. The details page has only the files section, not the content and general sections. Tests need the real structure so they can drive the flow a user follows: pick a category, open a project's details, go back, and start it.

Right now ProjectsList makes one thumbnail prefab. It then adds CloudProjectsList, LocalDemoProjectsList and CloudDemoProjectList straight under the canvas and wires each one's thumbnail prefab, loading indicator and grid scroller. It puts refresh buttons on the canvas (for cloud projects) and on the cloud demos, and also places the filters, the search bar and a ProjectDetails object on the canvas. That object holds a description section and one ProjectFilesInfoSection. StartProject also sits on the canvas. Code that expects a ProjectsPanel with a menu stack finds none here, so anything that moves between the list and the details, or switches category, cannot be tested.

I want the hierarchy to follow the real one. A ProjectsPanel object on the canvas holds two pages: "Projects", the starting menu, and "ProjectDetails", which starts inactive so that only the list page shows at first. The panel gets a MenuStackControllerWithFade. I set its canvas group, its container (the panel's RectTransform), its starting menu (the list page) and a Back button. I also give m_menuIconGroups an empty list instead of leaving it unset. The controller probably iterates that list, so a null there could fail when it starts. The ProjectsPanel component then takes the details page, the list page, the stack controller and a MonoBehaviourMessages on the panel. That explains the two new usings, for the menus namespace and the utils namespace.

Everything that lived on the canvas moves onto the page it belongs to. The lists, their refresh button, the filters, the search bar and its field go under "Projects". The description, the info sections and StartProject go under "ProjectDetails", and I drop the separate Child(canvas, "ProjectDetails") lookup. Each list gets a category tab under "Categories", named after the list's object. The tab is a ProjectCategoryToggle with a ToggleButtonHelper as its toggle and the list as its connected list. I also reorder the array to cloud projects, cloud demos, local demos, which sets the order in which the tabs are created. I still need to check whether the panel or the toggles care about that order.

The details page needs the content and general sections as well as files. All three look like ProjectTableInfoSection subclasses sharing m_projectInfoItemPrefab and m_parent. So I loop over (name, section) pairs and point each at the shared ProjectInfoItem prefab and a "<name>Table" parent. That is simpler than wiring each section by hand. Setting through the base type assumes the private fields are declared on ProjectTableInfoSection or can be reached from it by the Set helper. I need to confirm that, or the reflection will miss.

Edge cases. Deactivating the details page before adding the controller means its Awake and Start may not run until the stack shows it. That is probably the real app's behaviour, and the controller should activate it. Each tab's object name comes from projects.name, so the list objects must keep distinct names. They do, because each is created with its own child name. The refresh button for cloud projects now has the page as its parent instead of the canvas, so any test that looks it up by path will need updating.

A test should confirm that only the list page is active at startup. Choosing a project should push the details page, and its description, files, content and general tables should fill in. The Back button should return to the list page. StartProject on the details page should still open the project. Clicking each category tab should switch which list is shown. The room test helper now accepts a callback that adds cloud content before the room loads, which may help set up data for the content and general sections.